When editing a customer in the edit dialog, clicking update with input that fails validation closes the dialog anyway, so the user loses the entry and has to reopen it. The dialog should stay open until an update actually runs, so the user can correct the input.

Right now the constructor sets updateButton.DialogResult to OK, alongside Delete (which closes with Cancel) and the cancel button. WinForms closes a modal form after the Click handler returns whenever the button carries a DialogResult. So a click that fails validation still dismisses the edit dialog, because the handler never resets it to None. The add dialog has the same pattern on prosthikipelatiBtn. There I'm dropping the button's DialogResult and keeping the explicit None on a failed insert.

I could keep the button's OK and reset DialogResult to None on each failure path, as the add dialog currently does. I'd rather set the form's DialogResult to OK only at the end of the success branch, after the update runs and the textboxes are cleared. That way a missed failure branch can't close the form. Delete and cancel keep their button-level results. A test should fill invalid values, click update, watch FormClosing, and check that it never fired, then cancel. Because I no longer rely on Visible, the add-dialog test should watch FormClosing as well.